The serial-port watcher's locking doesn't work. Both the port lookup and the device-change refresh lock on the port array, and then replace that array while holding the lock. Concurrent callers can therefore run the read-and-compare code at the same time. Stopping the watcher also leaves the WMI event watchers undisposed. Port access should be properly serialized, and stopping should release those resources.

Right now `GetCOMPortAt` and the change handler both do `lock(_serialPorts)` and then assign a fresh array from `GetAvailableSerialPorts()` inside the block. The monitor belongs to whatever object the field pointed to at entry. A later caller who reads the field after reassignment locks a different array and walks straight in while the first caller is still inside. The existing comment already admits this. It also means the lock target could be null if the field hasn't been initialized yet, which would throw. I'll add a dedicated readonly `_serialPortsLock` object and lock on it in both places. I'm not locking on `this` or on the array, because those can be reached from outside or reassigned. The order-sensitive SequenceEqual comparison stays as it is.

The stop method currently calls `Stop()` on the arrival and removal `ManagementEventWatcher`s but never disposes them. I'll add `Dispose()` after each stop. After disposal the watchers can't be restarted, so I'll probably need to check whether anything restarts monitoring after a stop. A test should run lookups and refreshes concurrently and check that the refresh logic never runs twice at once.